The visitor-employment result enum stops at the "not enough gold/soul" failure (value 15). It has no code for a hire that fails because the player lacks item-mall points, or for one whose employment record could not be written. The client therefore cannot name or report these outcomes. Both should become distinct failure results placed right after the existing ones, without shifting any current value. Separately, the shared declarations file should drop declarations nothing uses any more, including stale namespace imports, Facebook paging/friends structs and URL-loading delegates, so it stays easy to read.

Today `ENUM_VisitorEmployResult` starts at NULL = 0, then Success is 1. The failure block then runs GetVisitorDataFail 11 through ChargeFail 15 by implicit numbering, and `CheckPriceFail` sits at 101 with `Max` at 102. There is no slot for an item-mall point shortage or a failed employment log write. Any such result probably falls out of range, or gets lumped into a generic failure on the client.

I want to append two members immediately after `ENUM_VisitorEmployRs_ChargeFail` and let implicit numbering give them 16 and 17. Appending keeps every existing value where it is, which matters because these codes probably have to agree with the server's numbering. They also stay in the 10-and-above failure range and well below the explicitly numbered 100+ block, so `CheckPriceFail` and `Max` keep 101 and 102. Inserting them any earlier would renumber existing members. I also update the summary comment so it lists the two new implicit values. The log-failure member's spelling ("Visiotr") is unusual. Whether it has to match a name used elsewhere still needs a look before I settle on it.

The cleanup part removes the `using GameEvent;` and `using DataCenter;` lines, the `FB_app_installed_paging`, `FB_friends_paging` and `FB_friends_data` structs, and the `LoadUrlDone` / `LoadTextureUrlDone` delegates along with their region. Another file is dropping the same two imports at the same time. Before deleting, I still need to search the project for any remaining reference to those structs or delegates, since a leftover use would break the build. `FBResult_AppInstalled` and `FBField_AppInstalled_data` stay, so the app-installed result itself is untouched.

A test should pin the numeric values: the item-mall failure equals 16, the log failure 17, `ChargeFail` still 15, and `CheckPriceFail` still 101. It should also check that both new results are treated as failures wherever the code classifies values of 10 and above. Any place that switches over this enum, for example to pick a message for the player, probably needs cases for the two new results so they do not fall through silently.